The mail-sending paths across the tool use a different name in each place for the same things. The interactive-call marker "/I" is held in variables called `DATENEINGABE`, `command` or `Aufruf`, and the fixed "Normal" mail level appears as `PF` or `Austabben`. Credentials are copied into throwaway locals, and a pop-up window is constructed twice. This makes the senders hard to compare and maintain. I want these names made consistent and the redundant steps dropped, with no change to what users see: the same message boxes, the same success pop-up, the same log entries and the same SMTP login behaviour.

In this sender, the method hard-codes `DATENEINGABE = "/I"` and `PF = "Normal"`. After the send attempt, five catch handlers each write an Uebermittlungsfehler log entry, and when `DATENEINGABE == "/I"` they show a message box. On success, a pop-up names `IN_Empfaenger_Mailadresse` when `PF == "Normal"`. When `AuthMail` is set, the user and password are first copied into `SSL_Nutzer` and `SSL_Pwd`, and only then handed to `NetworkCredential`. The success path also creates a `PopUp`, immediately replaces it with a second one, and shows that second one.

None of this is wrong in behaviour. The problem is that the sibling senders express the same ideas with different names. One already uses `Aufruf` for the call mode, and another uses `command` and `Austabben`. Reading them side by side means translating names every time. So I am settling on `Aufruf` for the "/I" marker, because that name already appears in the other code. For the fixed "Normal" level I am using `MailStufe`, since neither `PF` nor `Austabben` says what the value is.

I could also fold the constant conditions away. `Aufruf` is always "/I" and `MailStufe` is always "Normal", so every guard is true. But removing the guards would change the structure of all the handlers and hide where a non-interactive mode would plug in. A plain rename keeps the control flow identical, and it is the same step I am taking in the sibling files. The comment that explains why the pop-up always names the recipient needs to follow the rename, so it refers to `MailStufe` instead of `PF`.

The credential temporaries add nothing. Passing `AuthMail_Nutzer` and `AuthMail_Pwd` straight into `NetworkCredential` gives it exactly the same strings. `EnableSsl` and `DeliveryMethod` are still set only inside the `AuthMail` branch, so sending without a login is unaffected. For the pop-up, the first `PopUp` instance is never used. Constructing one `PopUp` and passing it to `PopUp_anzeigen` with the same text and the same 5-second duration should behave the same. That holds unless the `PopUp` constructor has side effects, which is probably not the case for a form, but I will check before relying on it.

The edge cases are mainly about completeness. Every read of `DATENEINGABE` has to become `Aufruf`: the five catch handlers, including the one indented with tabs, and the success branch. Any reference I miss will simply fail to compile. I also need to confirm that neither `Aufruf` nor `MailStufe` is already declared in the method's scope, where it would collide. The same kind of cleanup applies to the other mail senders: their credential copies, their `command`/`Austabben` names, and their oddly named `Info` locals such as `Klasse1`, `cls_info_klasse` and `frmBox`, which I am renaming to `info`.

Because this should be purely a refactor, the tests should show that nothing observable moved. A build confirms every reference was renamed. On a forced send failure in "/I" mode, the same log line is written and the same message box text and title appear for each exception type. On a successful send, exactly one pop-up appears, reading "Mail wurde versandt an " followed by the recipient address, for 5 seconds. With `AuthMail` on, the client carries the configured user name and password with SSL enabled. With it off, no credentials are attached.